When a task with linked objects that is not the top task is processed, the check that skips validation for CreateByFile tasks relies on a status left over from the previous row, or -1 on the first pass. Such tasks get validated or skipped wrongly. The skip should depend on the current row's own status.

Right now iStatus has not been set for this row by the time the OBJECT_DETAILS check runs. The existing comment admits it still holds the previous row's parsed status, or -1 on the first pass. So the test iStatus == (int)Task.Status.CreateByFile can match or miss based on whatever came before. A child task created by file may get validated when it should be skipped, and the reverse can also happen. The fix is to read STATUS from the first WBS_DETAILS row just before the check, since that is where this row's status lives in oWholeData.

I use Int32.TryParse rather than Convert or a cast. STATUS could be DBNull or text that does not parse, and I don't want an exception there. The table could also be empty, so I guard Rows.Count < 1 first. In all of those cases iStatus falls back to -1, the same sentinel as before, so the skip does not trigger.

Whether later code expects iStatus to keep its old carried-over value still needs a look. Tests should pin down that the skip follows the current row's status, whatever the previous row held. They should also cover an empty WBS_DETAILS table and a STATUS that does not parse. Both should leave the task validated.